In the Loading script, the local variable in the update loop that holds the progress value the bar should reach is named `tolp`, which tells a reader nothing. Give it a clear, descriptive name so the loading-progress logic is easy to follow. Behaviour must not change.

Each frame the update method returns early while `async` is null and logs `async.progress * 100`. It then computes a local `tolp`: the truncated percentage when progress is below 0.9, and 100 otherwise, because Unity stalls at 0.9 while activation is held back. `_nowprocess` is incremented by one whenever it is below `tolp`, so the displayed value climbs at most one step per frame. The logic is fine, but the name `tolp` is unclear and hides that it is the target the displayed counter chases. Renaming it to `targetProgress` states that role directly.

I'm only renaming a method-local variable. Its declaration, both assignments and the comparison with `_nowprocess` all change together, and nothing outside the method can refer to it. I'm leaving `_nowprocess`, the odd brace placement and the logging alone to keep the change a pure rename. There is nothing new to test. A quick play-through of the loading scene should show the same frame-by-frame climb to 100.